When printing, the printer dialog that opens at the start of a real print run ignores Cancel: closing it or pressing Cancel still sends the document to the printer. Cancelling that dialog should stop the print job, so users don't waste paper or print something by mistake.

In docToPrint_BeginPrint, when the run is a real print rather than preview drawing, I build a System.Windows.Forms.PrintDialog with ShowHelp set and the document attached. I call ShowDialog but throw its result away. So the handler returns normally whatever the user picks, and printing goes on. The BeginPrint event args are a PrintEventArgs, which offer a Cancel flag. Setting it from this handler is the direct way to stop the run at its start. Printer changes made in the dialog still apply through pdlg.Document when the user accepts.

I treat any result other than DialogResult.OK as a cancel. That covers Cancel, closing the window and any other non-OK outcome, not just an explicit Cancel. The preview path never opens the dialog, so it never touches e.Cancel. I also want to update the summary comment to say that Cancel cancels the print run. A test should check that a non-OK dialog result sets e.Cancel, that OK leaves it unset, and that preview rendering is not affected.